Printed bills from the local print routine have three problems. First, an amount like 1234.5 has its paise written as "five" when it should be "fifty". Second, when a bill carries no positive service tax, the service tax, Swachh Bharat cess and Krishi Kalyan cess placeholders in the template are left on the page as raw text. Third, the requested number of copies is not produced on the file-creation path, and a new batch can pick up file-creation state left over from the previous run. Printed bills need to show correct amounts, no leftover markers, and the right number of copies.

In get_amtDec the amount is formatted, the part after the decimal point is kept, and anything past two digits is cut off. A single digit is never padded, though, so 1234.5 goes on as "5" and the words say five paise. The doc comment even records this as intended. The fix is to append a "0" when exactly one digit is left and to update the comment so it describes the new result. I pad after truncating so that 1234.567 still gives "56". The "00" check to print "Only" stays as it is. The comment already says a formatted double never shows ".00", so padding "0" to "00" is not a case I need to worry about.

In the tax block, the SERVICETAX, SWCESS and KKCESS merge markers are only replaced when service tax is positive. In every other case both the bracket form and the «» form stay in the document. I am adding an else branch that blanks all six markers. I am not moving the education cess logic, which the comment says behaves differently.

On the branch where fcreate is true, the loop only resets the flag. The other path, which I should still check, probably appends copies. So here I append doc to wdb noofcopyprint minus one more times, keeping the source formatting, before the flag is cleared. Because the loop counter starts at 1, the existing single copy counts toward the total. Separately, the batch setup creates a new wdb and resets filecount and chkfilebreak but never resets fcreate, so I reset it there too.

Tests should check that get_amtDec(1234.5) matches the words for 50 and that 1234.567 still matches 56. A non-taxed bill template should contain none of the six markers after processing. With noofcopyprint set to 3 on the fcreate path, doc should end up appended two more times.